When translated text contains a "<" that does not start a glyph sprite tag, such as "a < b" or rich-text tags like <i>…</i>, that character vanishes from the output and breaks the text and its formatting. Every such character should pass through unchanged.

The pattern used in `Regex.Matches` has two alternatives. One is the full glyph sprite tag. The other is the `other` group, which is a run of `[^<]+`. A "<" that does not begin a sprite tag fits neither, so the regex engine skips it. The loop that fills the StringBuilder never sees it. "a < b" loses its "<", and "<i>" becomes "i>". My fix is to let `other` also match a single "<". The sprite alternative comes first, so a real glyph tag is still matched whole before a lone "<" is tried. I prefer this to a catch-all like ".", which would need Singleline to cover newlines. A literal "<" is enough, because `[^<]+` already covers every other character. The `other` text is probably appended unchanged downstream, but I should confirm that.

The test should keep its 400 glyphs but surround them with "a < b<i>" and "</i>". It should assert exact preservation of that text. It should also keep the check that the count of untranslated glyphs stays between 250 and 350.